A call leg cannot say who records it, who monitors or coaches it, or whom it monitors. getRecorderInfo, getMonitorInitiatorInfo and getMonitorTargetInfo always return null, and applications never get an event naming that party. Applications need to know who is listening to or recording a call, so these should report the actual party.

Today the Call implementation handles recording and monitoring start and end events, but it has nothing that carries the party's identity. Its three getters return null unconditionally. The protocol namespace needs a call event that carries the attribute type and the party's details: 1 or 4 for a monitoring or coaching initiator, 2 or 5 for a monitored or coached target, 3 for a recorder. The details are number, partition, device name, call leg, whether the party was already present, the transaction, the tone direction and the recording type. I'm defining it as a CallEvent subclass beside the other call events, so Call can build a CCNCallAttributeInfo from it and store the info by kind.

Call also has to do a few more things. It clears recorderInfo when recording ends and monitorInitiatorInfo when monitoring ends. It raises the event only when the listener enables it. startRecording has to swap its arguments, because the request expects the invocation type before the tone direction. Tests should check the "by", "of" and "is recorded by" texts for the recorder at 6000 and the monitor at 3001.